The loading animations in our drawing forms leak GDI handles. Each frame creates fresh pens for outlines, rectangles and orbiting circles, and nothing ever releases them, so a single run leaves many pen handles waiting for the garbage collector. If the animation is played repeatedly, the process's GDI object count climbs, which risks hitting the per-process handle limit and causing drawing failures. Each pen should be released once the frame that uses it has been drawn. The animations must look and behave exactly as they do now.

In this file the animation routines draw with a Graphics object `g` inside a series of frame loops. Each loop draws a rectangle or ellipse with a pen such as `App`, `pen`, `pen2` to `pen6`, `p0` or `p00`, and most of them also fill the rectangle with `new SolidBrush(f)`. They then sleep for 20 ms, 10 ms or not at all before the next frame. At the end of the try block the code clears `g` to `this.BackColor` and disposes it. None of the pens are released, and neither is `stift`, which is used across the routine. Every frame therefore leaves an unmanaged GDI pen behind until a finalizer reclaims it, and that is the leak.

The fix is to release each pen as soon as the frame that uses it has finished drawing. For the rectangle loops that means calling Dispose on the loop's pen right after the `Thread.Sleep(20)`. The ellipse loops that use both `p00` and `p0` need both released after the `Thread.Sleep(10)`. The four orbit loops that only draw `p0` with `DrawEllipse` and have no sleep need `p0` released right after the draw. `stift` lives for the whole routine, so I release it at the end of the try block next to `g.Dispose()`. The same pattern covers all three animation routines in this file, and the sibling drawing forms get the same treatment with their own pen names (`feder11`, `kreis1` and so on, `stift1` to `stift6`, `roterStift` and the rest).

I considered rewriting each loop body around a using block, which would also release the pen when an exception is thrown. The routines are long and repetitive, though, and every pen is created and used within a few lines. A plain Dispose at the end of each iteration keeps the change small, consistent across the files and easy to review. It also leaves the drawing order untouched, so nothing visible changes. The outer try/catch stays as it is.

The main risk is disposing a pen that is still needed. A Dispose at the end of an iteration is only correct if the pen is constructed inside that same iteration. I have to check every loop, especially the `p0`/`p00` ellipse loops and the `App` loops, to confirm the `new Pen(...)` sits in the loop body and not above the loop. If a pen were created once outside the loop, the second frame would draw with a disposed pen. The exception would be swallowed by the bare catch, and the animation would silently stop partway through. The same reasoning decides where `stift` is released: it must come after its last use, which is why it goes after `g.Dispose()`. If an exception is thrown before that point, `stift` stays unreleased. That is no worse than the current code, but it is worth knowing.

The inline `new SolidBrush(f)` fills are also GDI objects that are created every frame and never released. They are a separate cleanup that still needs a look, so I am keeping this change focused on pens.

To verify, I would run each animation several times in a row and watch the process's GDI object count. It should return to roughly the same baseline after each run instead of growing. Every frame should still render through to the final clear, with no early stop. An early stop would point to a pen that is reused after being disposed, with the error hidden by the catch.